Clearing the selection in the extended tree control asks for a repaint at every level of the node hierarchy, so deep or large trees get a flood of redundant invalidations. Clearing should give the same selection result but request only one redraw per call.

Right now clearSelected(nodes, keep) walks the collection, deselects every node except keep, and recurses into each child collection by calling itself. Since that same method ends with Invalidate(), every nested collection triggers its own Invalidate. The single-node overload, clearSelected(node), deselects the node and hands its children to the collection overload with a null keep. It gets its repaint only from that inner call, and through it one more per nested level. The selection logic is fine. The cost comes from mixing the recursive walk with the repaint request.

I'll move the walk into a private recursive helper that only clears flags. Each public overload then calls Invalidate() once at the end. This is cleaner than adding a "don't invalidate" flag to the public method. The helper has to keep current semantics: it skips only keep itself, still descends into keep's children and clears them, and clearSelected(node) still deselects the node itself. A test should check that after clearing only keep stays selected, that keep's descendants are deselected, and that each call raises Invalidated exactly once.